The testing scene lets us set and display IAP prices, but nothing lets us simulate the device going offline, so the IAP button's offline state is never exercised. Add a tappable "OnlineToggle" to the testing scene that switches the IAP button into its offline presentation, so the store test can check that "Offline" is shown.

The testing scene already builds an IAP button and hangs helper objects off it: price setters, a poller that mirrors the shown price, and a setter driven by a source text. None of them touch online state. The store test ends after the spawn checks and cannot reach the offline branch. I'll add a tk2dUIToggleButton named OnlineToggle that starts on (isOn true) and calls UpdateTarget on change. An OnlineStateImitator will read that toggle as its referenceButton and push the state into iapButton. This follows the same reference-plus-testSubject pattern as IAPPriceSetter, so it stays consistent with the scene.

There is a wiring cycle: the toggle needs the imitator's GameObject as changeTarget, and the imitator needs the toggle. So I'll create the toggle first, then the imitator, and set changeTarget on the toggle afterwards with Make.Set. The toggle starts on, so the initial state is online, and one tap should make "Offline" visible. The test taps OnlineToggle and asserts Shown("Offline"). The other scenes' transitions now use StoreParts.Transition in place of TransitionEvents. That is separate work.